The foreign-key delete tests cover variables, variable definitions and a meter with a monthly maximum deleted from the project tree, but nothing covers the reports tree. A day folder there holds saved reports, and deleting it with foreign keys on could fail, or leave the folder or its saved reports in the file. I want a test that saves a report the way users do, deletes its day folder from the reports tree (answering Yes), saves the project, and reads the file back to confirm that both the folder and its saved report are gone.

ForeignKeyDeleteTests runs a single program in the shared domain. Inside DeleteThroughTheTree, each Part saves some data, presses Delete on a node in the project tree, and stores a result string in AppDomain data. Each Fact then compares that string, and falls back to the part's own key when the part failed. So far the parts cover a variable, a variable definition and a meter with its MeterMonthlyMaximum. Reports are not covered at all. A ReportFolder that owns SavedReport rows is a clear foreign-key case, and today nothing checks that deleting it from the reports tree takes its children with it, or that the result persists after a save.

I will add a "folder" part and a matching Fact. The Fact expects "0 day folder, 0 SavedReport", or gets the part's error text through the same `??` fallback the other facts use. The key point is how the data gets in. I could write a ReportFolder and a SavedReport directly through the data services, the way the meter maximum goes through ShellViewsTests.Save. That would only test a layout I made up myself. Instead I will create a report the way the application does. I build a PrintControl on a fresh PrintingSystem, register SaveReportCommandHandler for "Bill Register" with Application.DataServices, and run PrintingSystemCommand.SaveFile with the argument true. The comment says this saves silently under a free name, so no dialog should appear. The folder and the report should then be whatever the handler really creates.

After that I look the day folder up by name with GetReportFolderByName(DateTime.Today.ToString("M/d/yyyy")). This probably needs a check. The "/" in that format is the culture's date separator, so the name only matches if the handler formats the date the same way under the test culture. If it does not, the lookup fails and the part reports an error instead of a count. Before I switch the tree to ProjectTreeKind.ReportsTree, the reports tree needs the licence state that Main normally assigns once its check passes. A test program never gets that far, so the part has to put that state in place itself, the same way Main does. Then I press Delete on the ReportFolder node whose id matches, and the box is answered Yes.

The result has to come from the saved file, not from memory. So I call SaveAndWait(path), open the file with ProjectFileTests.Open, and count rows with Scalar. I count ReportFolder rows with the day folder's id, and all rows in SavedReport. The second count assumes the project holds no other saved reports at that point. As far as I can tell no earlier part creates any, but if a part is added later, this count should be limited to the folder.

The class summary needs a clause for the reports tree. The new usings bring in the XtraPrinting types, the licensing namespace and the reporting infrastructure. The test has to pin down two things: the folder row is gone, and its SavedReport is gone with it. The check must run on the saved and reopened file, because an in-memory removal alone proves nothing about the cascade.